The client no longer builds or behaves correctly against the updated DHCP server, vector and imaging libraries: a configuration key, the min/max helper's parameter style and the 8-bit pixel type name have changed. Oblique is now an illumination type, and the settings report crashes on it because it has no reference set. Toggling the encoder writes an average mode that matches the old setting, not the new one. Logging an unrecognised id shows the last regular entry instead of an "unknown" text. The client should build, report every illumination type, and write consistent hardware settings.

Several places in this file drifted from the libraries and enums they use. When reading server IP ranges, the code indexes the server configuration with a `namePhysicalAddressRanges` key. The ranges it reads, and then takes the beginning of with `ranges[0].Beginning`, are IP address ranges, so the key to use is `IPAddressRanges`. The reference scan calls `Vec.MinMaxIndex` with `ref` arguments, but that helper now takes `out` parameters. Both image allocations, the composite in the acquisition routine and the one rebuilt after a height change, ask for `PixelType.UnsignedChar`. The 8-bit type is now named `PixelType.Byte`. These are mechanical renames, and I keep the rest of those code paths as they are.

One real logic bug sits in the settings-apply block. When `tmpGuiParams.UseEncoder` differs from `mGuiParams.UseEncoder`, the code writes the new `UseEncoder` tag correctly. It then derives `SetAverageMode` from `mGuiParams.UseEncoder`, which is the old value, so the two tags disagree after every toggle. The fix is to base the average mode on `tmpGuiParams.UseEncoder`, the same source as the tag written just before it. I could instead rewrite the block to copy the params first and then write both tags from `mGuiParams`. Using the temporary value is the smaller change and matches how the neighbouring comparisons read.

In the id-to-text logger, an id that is not in `choices` makes `Array.IndexOf` return a negative index. The code then falls back to `choices.Length - 1`, which prints the text of the last valid choice and makes an unknown id look like a real one. I want the fallback to be `choices.Length`. That relies on every `text` array passed here having one more entry than `choices`, a trailing "unknown" entry. I still need to check each caller's arrays for this, because a shorter array would now throw instead of mislabelling.

Adding `IlluminationType.Oblique` to the enum breaks the report loop. That loop walks `Enum.GetValues(typeof(IlluminationType))` and indexes `mSettingDict` and `mReferenceSetDict` directly. Oblique uses the head's own setting 1 and has no LED controller. The tag mapping elsewhere returns an empty tag array for it, so it probably never gets a reference set entry, and the lookup would throw. I prefer skipping any type missing from `mReferenceSetDict` over excluding Oblique by name. That keeps the loop correct if another controller-less type appears later. Other loops over the enum in this file, and in the form code that uses the new tag names, probably need the same review.

Tests should pin a few behaviours. Toggling the encoder on and off should write an average mode of 0 when the new setting uses the encoder and 1 when it does not. An unknown id in the logger should pick the final text entry. The settings report should finish without error and print nothing for Oblique. The build against the updated libraries also confirms the renamed key, the `out` parameters and the pixel type.